The dialog that asks the user for a DCS Saved Games folder has no test, and the program never opens it, so nothing exercises it. I want a test that pins how it starts: a single candidate folder fills the box, and with several it preselects the first.

The folder prompt takes a list of candidate Saved Games folders and exposes SelectedFolder. Because the program never shows it, a regression in how it seeds its initial choice would go unnoticed. The direct route is to construct it in a test and read SelectedFolder, without calling ShowDialog, which under mono would block. That mirrors the new TdcConfigDialog test, which also builds a dialog the program never opens. I dispose each dialog with using. Probably the constructor must not check that the paths exist, since they are made up.

I check both cases in one tuple assertion. For the several-candidates case I list "/sg/DCS.openbeta" before "/sg/DCS" on purpose. An alphabetical sort would put "/sg/DCS" first, so the test shows that the dialog keeps the caller's order and does not sort. HookInstaller2 now treats an empty SelectedFolder like null as "no choice". An empty candidate list is worth a look, but I leave it out here.